The network-address wrapper and the network system interface wrappers are cluttered with redundant casts. The native handle is re-cast to its own pointer type before each native getter call, and `Port` is cast to the type it already has. The code should be cleaned up without changing behaviour.

In the network address wrapper, the `Port` getter passes `m_native` to `ZGetPortNoConst` through an explicit `(global::Ocp1NetworkAddress*)` cast. `GetHashCode` and the serialization path also write `(OcaUint16)Port` even though `Port` is already `OcaUint16`. The interface ID and interface descriptor wrappers repeat the same pointer cast on every getter. I expect `m_native` is already declared with that pointer type in each class, so these casts are probably no-ops, but I need to confirm the field declarations before dropping them.

I am keeping the casts on the native return values, like `(OcaUint16)ZGetPortNoConst(...)`. Those may convert from a raw native type and would need separate checking. The `GC.KeepAlive(this)` calls after each native read stay exactly as they are. The serialization keys "DestHostOrIP" and "Port" and the boxing of port also stay unchanged. Since behaviour should be identical, the existing serialization round-trip and equality/hash tests should still pass, and a successful compile confirms the pointer types match.